File import in this view model can stall or lose progress. The wait for view initialization and the wait for progress animation are released only once, so when more than one thread, or a later wait, relies on the same signal, it keeps blocking. Once signaled, these conditions should stay observable to every waiter until they are reset on purpose.

Right now _waitForViewInitialization and _waitForProgressAnimation are AutoResetEvent instances. An auto-reset event lets exactly one waiting thread through per Set and then returns to non-signaled on its own. Both events describe states, though: "the view is initialized" and "the progress animation has reached its point". Those are conditions that stay true once they happen. If two waiters exist, or a wait happens after a Set was already consumed, the second one blocks even though the condition holds. That is probably where the stalls come from. The code near line 646 already calls Reset explicitly and then swaps in a fresh event, which shows the intent is manual control over when the signal clears.

I'll change the field types and both constructions to ManualResetEvent. That includes the constructor and the replacement after Reset, so the types stay consistent. Once set, the event stays signaled until Reset is called. I still need to check every Set, Reset, and WaitOne call site, because any path that counted on the automatic reset now has to reset explicitly. _waitForProgressAnimation matters most here, since nothing shown resets it. A test should signal once, show that two waiters or two sequential waits both proceed, and then show that a wait after an explicit Reset blocks again.